Many screens fetch localized captions with bare numeric text IDs, such as getText(220) for "emission factor". These magic numbers are hard to read, easy to mistype and scattered across the codebase. Common captions should be referenced by a readable, checked name, with no change to what users see.

Here the "ef_value" timeseries parameter takes its caption from getText(220). Other screens use the same ID for the emission-factor header, either directly or inside string.Format with a unit suffix such as "[kg CH4/kg BOD]". IDs 347 for value and 247 for gas appear in the same way. A reader can't tell what 220 means without checking the text table, and a wrong digit would silently put the wrong caption on a column. I'll give these shared, language-neutral captions names in a small enumeration and call getText with the name instead of the number. That is better than a per-form local constant, because the same ID appears in many forms.

getText probably needs an overload that takes the new type. The simplest form is a cast to the same integer, so lookup and fallback behaviour stay as they are. I'll replace every use of 220, 347 and 247 across the grids and parameter definitions, not only this file. Screen-specific IDs like 1073 or 1081 stay numeric for now. A test should confirm that each named entry resolves to exactly the text its old number returned.